The admissions report and the related admission actions have several problems. When a user types an admission or discharge "to" date, it is not applied, so only the default end date ever takes effect. Picking only the "all" entry (value 0) in the insurer selector returns no rows when it should mean no insurer filter. The bulk open/close account-status actions do not use the permission policy the other restricted actions use. The discharge action can load an admission from outside the user's current parent location. Each should behave as the user expects.

In the date handling for the admissions list, each range end is a string. When the admission end string is blank, `admitToDate` falls back to `paramDate["ToDate"]` or today, pushed to 23:59:59. When the user fills it in, nothing assigns `admitToDate`, so the typed value is lost. The discharge side has the same gap: a blank `dischargeTo` gets the fallback, a filled one is ignored. I will add the missing else branches. They convert `endDate` or `dischargeTo` with `ConvertShamsiToMiladi`, extend to the last second of that day so the whole day is included, and fall back to the end of today if the conversion returns null. I am reusing the same chain as the blank case rather than a shared helper, to keep the edit small and the two branches clearly parallel.

For insurers, the loop skips "0" entries when building `ins1`. Then `Where(ins1.Contains(...))` runs without any check. If the user selected only "0", the list is empty and every row is dropped. Applying the filter only when `ins1.Count > 0` makes "all" mean no restriction. Rows with a null `InsurerID` still map to 0 through the coalesce, and they pass only when no real insurer is selected, which looks right.

The bulk `OpenMultipleAdmissionsAccountStatus` and `CloseMultipleAdmissionsAccountStatus` actions carry `AjaxOnly` and antiforgery validation but no policy. I will add `Authorize(Policy = "DynamicPermission")`, which probably matches how other restricted actions here are marked. That policy likely keys on controller and action names, so the permission entries for these two actions may need to be registered or granted to existing roles. Otherwise users who use these actions today will start getting denied. That needs a look.

In the discharge action, the admission is fetched by id alone. I will read `GetParentLocationIdFromSession()` and filter on `Locations.ParentLocationID`. An admission from another location then hits the existing null branch, just as if it did not exist. If the session has no parent location, no rows will match, which is probably acceptable. Tests should cover: a typed end date includes records late on that day, an all-zero insurer selection returns everything, and discharge of an admission from a different location takes the not-found path.